A test currently checks the frame rate setter and the variable-speed spline follower by building them by hand in an empty scene. It should check them where they actually run in the game. That way the test shows they work in real play, not only in isolation.

Today a plugin-coverage test creates a GameObject with TargetFrameRate set to 30 and asserts Application.targetFrameRate. It also builds a CurvySpline from scratch, sets UserValues of (5,0,0) on each point, and attaches FollowSplineVariableSpeed to a follower. It then steps 51 frames and checks that x lands between 4.8 and 5.2. Neither component is placed in any built scene, so this proves little about the game itself. I'd rather put TargetFrameRate on the boot spawners and check for 60 in the startup test. That 60 is probably the component's default value, which still needs a look. For the follower, I'll add a "flight" spline from (20,8,0) to (80,8,0) with a "gull" following it in MoreObjects.

The scene test should then measure speed directly: the change in x divided by elapsed Time.time, inside 4.8–5.2. This avoids depending on an absolute position. Once the hand-built checks are gone, this file no longer needs the Curvy using directives. The hand-built block should go rather than stay as a duplicate.